When these model objects are sent through the data-contract serializer, the "Modify_" flags don't survive the trip. If a value is filled in but its Modify_ flag is deliberately false, the receiving side often sees the flag as true. That makes the data layer treat untouched columns as changed and write them. It happens for properties such as SERVERPART_ID, SUPPLIER_ID, PURCHASE_PRICE and SELLPRICE. After deserialization, every Modify_ flag should match exactly what the sender had, whatever the value property is named. This applies to all models that pair values with Modify_ flags.

Each value property on these models has a setter that raises its matching Modify_ flag when assigned. Both the value and the flag are marked [DataMember] with no Order. The flag is a plain bool property that reads and writes its backing field. For members without an Order, the data-contract serializer writes and reads them in alphabetical order. So the position of each value relative to its flag depends on how the value's name sorts against "Modify_".

That is the cause of the problem. Values named BACK_COUNT, COMMODITY_NAME or BACK_DATE sort before Modify_…. They are read first, their setters raise the flag, and then the serialized flag is read and overwrites it with the sender's real state. That order is correct. Values named SERVERPART_ID, SHOPNAME, SUPPLIER_NAME, PURCHASE_TAXPRICE, SELLPRICE or SALESTOREPROINST_ID sort after Modify_…. For those, the flag is read first and then the value setter raises it again. A false flag is therefore lost whenever the value comes after it. The bug depends on the first letter of the column name, which explains why it looks patchy.

The fix I want is to mark every Modify_ flag with [DataMember(Order = 1)]. Members with an explicit Order come after all members that keep the default, so every flag is read last and has the final say. Each model needs one comment explaining why, on its first flag; the other flags get only the attribute change.

I considered other approaches the code invites and rejected them:
- A guard field set in OnDeserializing and cleared in OnDeserialized, which every value setter would check. This touches every setter in every model.
- Moving the [DataMember] attributes onto the backing fields. This changes member names on the wire.
- Saving the flags in an OnDeserialized hook. The flags are already overwritten by the time that hook runs.

Changing the order leaves setter behaviour alone for ordinary code and only moves where the flags sit in the contract.

This does change the wire format, though. Flag elements move to the end of the type's element sequence, and the data-contract serializer expects elements in order. A peer still built with the old contract would put the flags in the middle, and the receiver would probably skip or miss them. So every model that pairs values with Modify_ flags has to change together, and both the service and its clients have to be rebuilt from the same contract. Any saved XML in the old order probably needs a look as well.

There are edge cases to check:
- If a class inherits data members from a base type, the base members are still serialized first, so ordering only holds within each type. It's worth confirming that no flag's value lives in a different class level.
- Some setters do extra work, such as clearing _BACKCOMMODITY_ID_Encrypt. That still runs, but it runs before the flag is set, which is fine.
- At least one class notes that its Modify_ setter writes the flag directly without looking at the value. A sender can therefore mark a flag true with no value set, and that combination should also survive the trip.

A round-trip test should pin this down:
- Set a value whose name sorts after "Modify_" (SERVERPART_ID or SELLPRICE), force its flag to false, serialize, deserialize, and assert the flag is still false.
- Do the same for a name that sorts before "Modify_" (BACK_COUNT), which should already pass.
- Check the reverse case, a flag set true with the value left at its default, and assert it stays true.
- Assert that in the serialized XML every Modify_ element follows all the value elements.